Two source files still declare an alias that presents ChatTerminalViewModel under the name MeetingTerminalViewModel. The name no longer fits the chat terminal type it points at and makes the code misleading. The files should stop using this stale alias while still building.

Right now each of the two files has a using directive that aliases Alsaren.vCloud.Common.Client.Shared.Plugins.Community.ViewModels.ChatTerminalViewModel as MeetingTerminalViewModel. One of them is in the vCloud.Windows.Views.Community namespace. A reader sees "meeting" but gets the chat terminal view model, which is confusing. I want the alias gone from both files together so that no file keeps the old name alive.

I am dropping the alias rather than renaming it to something better, because the real type name already says what it is. Both files already import Alsaren.vCloud.Common.Client.Shared.Plugins.Community.ViewModels, so ChatTerminalViewModel should resolve without extra imports. The risk is a leftover MeetingTerminalViewModel reference in either file's body, in partial classes, or in XAML code-behind. Any such reference has to be updated to ChatTerminalViewModel, or the build fails. I still need to search the project for the name. The test is simply that the solution compiles and the chat terminal views behave as before.